Synchronizing a schema comparison drops and re-creates any changed table, even when only a column or a CHECK differs. This loses the table's data and its dependent objects, such as triggers and foreign keys that point at it. A changed table should instead be altered in place. Columns and constraints that differ or are gone should be dropped, and new or changed ones should be added or altered. Everything else stays.

Today the synchronization loop over the wanted objects treats a changed table the same as a module under DropCreateOnly. When the existing object is non-null and it is a table or dropCreate is set, it adds the existing object's drop text and then the wanted DDL. The single-object path in GetAlterText does the same and joins the DROP and the CREATE with GO. So any table difference, even a changed CHECK, becomes DROP TABLE plus CREATE TABLE. That throws away rows, and it probably breaks triggers and foreign keys on the table.

I am splitting the condition. A changed table goes through a helper, SchemaDdl.AlterTable(existing.QuotedName, existing.Ddl, wanted.Ddl). It compares the column and CONSTRAINT lines of the two CREATE TABLE texts by name. The ordering matters: changed or missing constraints are dropped before columns are dropped, and columns are added or altered before constraints are re-added, so a constraint never refers to a missing column. Each statement becomes its own batch, and modules keep the drop/create or ALTER path. GetAlterText has to use the same helper, and the class comments need updating.

Edge cases: the DDL lines must be one column or one constraint per line, and bracketed names can contain escaped brackets. Tests should pin the exact ALTER sequence for a dropped, altered and added column, and a CHECK-only difference. Existing tests that expect DROP TABLE/CREATE TABLE need updating to the ALTER TABLE output.